Some local variable names in the folder-size explorer mislead the reader. The expanded tree node is called `root` although it can be any node, the table row is called `temp`, and the drive array is called `readyDrives` before any readiness check. Rename them so the names match what the values are, with no change in behaviour.

In the node-expand handler, `e.Node` is cast to CTreeNodeEx and stored as `root`. Its children are then walked to fill any whose SubFoldersAdded is false. The expanded node is just the parent of those children, and it is the tree root only when the top node is expanded. Calling it `parent` says what it is. In the table-filling code, the object[6] array holding the image, fsi.Name, dPer and the size values is one row for dt.Rows.Add, so `row` fits better than `temp`. In the drive listing, `readyDrives` holds every result of DriveInfo.GetDrives(), and the loop still filters on drive.IsReady. The name claims a filter that has not happened yet, so `drives` is correct.

These are purely local renames. No signatures change, and nothing outside these methods should refer to the names. I'm keeping the existing casts, loops and the picindex check exactly as they are. A test only needs to confirm that behaviour is unchanged: expanding a node still fills its children's subfolders, the table gets the same rows, and only ready drives are listed.